Before new data is copied into a table, the cleanup that deletes the existing rows in the same date range writes its date bounds in the wrong database's format. The delete can fail or miss rows, so stale data is left behind. The bounds must match the target database.

Right now I read the max(dt) and min(dt) of the incoming data and build a statement of the form "delete from {0} where dt >= {1} and dt <= {2}". Both bounds are formatted by MainVar.DateToDateTimeFormat, with baseType passed as the second argument. baseType looks like a key that selects an entry in MainVar.UsedDB, not the DBMS kind itself. If so, the formatter receives the wrong value and probably emits a date literal for the wrong dialect. Then the delete either fails or compares against the wrong range, and the copy leaves duplicates or old rows.

The fix is to look up MainVar.UsedDB[baseType].dbType and pass that for both the start and the end bound. Fixing only one bound would leave the range broken. I will keep the comparison as inclusive at both ends, as it is now. Other calls that hand baseType straight to the formatter probably have the same bug and still need a look. A test should check that the generated delete uses the date literal syntax of the target database's type for both bounds.